The raid achievement list leaks event subscriptions. Each item it creates hooks into its achievement model's refresh event, and nothing ever unhooks it. When the list is rebuilt, cleared, or the panel itself is destroyed, the models keep calling into destroyed items. These subscriptions should be released whenever the items they belong to go away, so stale items are no longer refreshed or kept alive.

Today CreateAchievementItem instantiates a page from achievementItemPrefab and adds page.Refresh to model.RefreshEvent. SetAchievementModels and AllClearItem both call grid.transform.DestroyChildren(), which destroys the pages, but the handlers stay in each model's invocation list. The existing comment says as much. Models probably outlive this panel, so each rebuild piles up dead handlers. A later refresh then calls Refresh on a destroyed Unity object, which can throw or touch missing components.

I can't easily walk the models afterwards, because the list passed to SetAchievementModels may already be a new list by the time I clear. So at subscribe time I'll record a closure that removes that exact model/page pair, and keep these closures in a list on the panel. A single UnsubscribeAll runs every closure and clears the list. I call it before DestroyChildren in SetAchievementModels and in AllClearItem, and from OnDestroy so the panel's own teardown is covered. The alternative is to have each page unsubscribe itself in its own OnDestroy. That would need the page to know its model, which means changing another class, so I keep the fix in this file.

Calling UnsubscribeAll twice is harmless, because the list is empty after the first call. page.OnClickIcon points back at this panel and dies with the page, so it doesn't need the same treatment. A test should call SetAchievementModels twice with the same models and check that the models' RefreshEvent ends up with only the current pages' handlers. It should also check that AllClearItem and destroying the panel leave no handlers behind.